The data model carries clutter that nothing relies on. Accessory has Application, Quantity, ItemID and NameID properties, and the collections expose count properties. Some enums also spell the same value several ways. Trim the model to what is used so it is clearer and easier to maintain.

Today Accessory holds ModelData and ComponentType, plus Application, Quantity (defaulting to 1), ItemID and NameID. Accessories offers Add, GetEnumerator and a read-only Count that returns oList.Count. The doc comment still promises "application, and how many". I plan to keep only ModelData and ComponentType and update the summary to match. I will also drop Count rather than keep it as a convenience, because callers can still enumerate. The same cleanup covers PropertyCount on Properties, the ImperialUnit alias of Imperial, the unused EnumCustomPropertyDataType (which duplicates PropertySpec.EnumDataType), and the RealNumber and eNumber aliases of Real.

The risk is any remaining reference, so I need to search the whole project for these members before building. The alias removals matter most. Any code that parses enum names from files, such as "RealNumber" or "eNumber", would stop parsing, so those readers still need a look. A test should build everything and confirm that loading accessories and properties still yields the same ModelData, ComponentType and data types.